In the deals view, every site refresh handler (拉手, 美团, F团, 团宝, 窝窝团, 24券) ends the same way, after the old rows for the site are cleared and the new ones inserted. Each one builds a throwaway DateTime, overwrites it with the current time, and only then passes it to MyTimeSaveSet.TimeSaving. That is three lines of noise repeated six times, and it makes the handlers harder to read and compare. The wanted outcome is that each handler records its last-refresh time in one plain statement. The saved value and the behaviour of the handlers stay the same.

Each refresh handler in this view currently declares `DateTime savetime = new DateTime()`. That default value is never used, because the next line assigns `System.DateTime.Now` to it. Only then is `Convert.ToString(savetime)` passed to `MyTimeSaveSet.TimeSaving` with the site's label. The initial construction is dead, and the local exists only to be converted once. The pattern is copied into all six handlers, and it sits inside both normal and more deeply indented blocks, such as the F团 one.

I'll fold each of these into a single call, `MyTimeSaveSet.TimeSaving(label, Convert.ToString(DateTime.Now))`. `DateTime.Now` is read at the same point in the sequence: after `DelDB` and `InsertDB`, and before `ShowNews`. So the timestamp means the same thing, and `Convert.ToString` still formats it with the current culture exactly as before. Inlining is the smallest change. I could pull the timestamp into a shared helper that takes the site label, but that adds a new name for one trivial expression. The six handlers already differ in how they build their deal data, so a helper for just this line buys little. I'll keep each literal label ("拉手", "美团", "F团", "团宝", "窝窝团", "24券") exactly as it is, since whatever reads these saved times probably looks them up by those strings.

The same tidy-up pass also touches the URL builder, which returns the concatenated URL directly instead of going through a `url` local, and drops some stray semicolons in a couple of other places. Nothing there changes behaviour either. No test should see a difference. If one exists or gets written, it should confirm that after a refresh of each site, the value stored under that site's label is a parseable current time, and that the list still shows afterwards.